Re-entering a star system already visited counts toward the visited-systems total again, so the 64-system reveal can fire too early. Pressing G at one body while targeting an already-harvested slot can act on a null entity, or on the wrong body. Both should behave correctly and be pinned down by the existing cosmos and system tests.

Today the cosmos enter handler increments GameState.visitedSystems and checks for 64 after setting sys.visited, outside the inner block that sends the welcome transmission. So every entry counts, repeat visits included. I am moving the increment and the headline check into that inner block, which is probably the first-visit branch. In the system handler, G sets inEntity to targetEntity but leaves bodyAvailable alone. The harvest branch then trusts bodyAvailable and reads ent.type from GetCurrentEntity without a null check. I am clearing bodyAvailable whenever the target differs from the body the ship is at, and adding a null guard on the entity. Doing both covers a stale flag and an emptied slot.

In the galaxy test I reset visitedSystems at the start, because it is static state. After the second entry, which already asserts a single transmission, I expect the count to be 1. In the harvest test, inEntity now has to equal the target before harvesting, or the new rule would clear bodyAvailable. I also add a case: G at body 2 while the target is emptied slot 1. It must not throw, and inEntity should become 1.